When the LWS10 communication worker's loop ends with an exception instead of through RequestStop, the serial port stays open, so the port appears "in use" until the app restarts. A failed multi-register write also leaves the temporary 1000 ms read/write timeouts on the transport, which then affect every later request. And when no request is waiting, the loop apparently carries on as if one were there. The worker should always release the port, put the timeouts back even when a write fails, and idle quietly until there is work.

DoWork opens serialPort, builds an RTU master on it, and loops over incoming requests. Open may throw before the loop starts, and the comment says that exception goes to whoever called DoWork. Once the port is open, though, it is closed only by the single serialPort.Close() after the loop, which the comment says runs only when the loop ends through RequestStop. Any exception thrown inside the loop skips that call and leaves the port open. The next attempt to open the same port then probably fails because the port is still taken, and the user can't recover without restarting the app.

The fix is to wrap everything after Open in try/finally, with Close in the finally. I keep Open outside the try on purpose. If Open throws there is nothing to close, and its exception should still reach the caller as documented. I update the comment so it says the port closes on either exit path. I considered catching exceptions inside the loop and carrying on, but that would hide real faults from the caller. A finally only guarantees the cleanup.

There are two write paths that save master.Transport.WriteTimeout and ReadTimeout, lower them to 1000 for WriteMultipleRegisters, and then restore them. If the write throws, for example on a timeout or a slave exception, the restore never runs. Each write goes in its own try with the restore in a finally. The success text and OnMessageSend stay after the try, so they still run only when the write returned normally. Whatever already handles a failed write further out probably still applies, but I should check that it doesn't depend on the timeouts being left at 1000.

After the block that looks for the next request, var_req can still be null. The code then goes on to build a CommResponse and dispatch on it, which probably ends in a null dereference, and with the finally in place that would close the port. Instead I want the loop to sleep for master.Transport.WaitToRetryMilliseconds and continue. This reuses an interval the transport already defines rather than adding a new constant, and it stops the loop from spinning while idle.

Tests should check that the port is closed after an exception is thrown mid-loop, and also after RequestStop. They should check that an Open failure still reaches the caller. They should confirm that both timeouts return to their earlier values after a WriteMultipleRegisters that throws. And they should show that an empty request source neither throws nor sends a message.